Two failure paths in server communication need fixing and pinning down. When the data-exchange endpoint answers a Cmds1 call with an HTTP error page, such as a 500 with HTML instead of an encoded reply, that call should fail through its error callback with a message giving the status, "[Exchange Error]:500". The calls queued behind it must still go through normally. Separately, if the data-version check cannot reach the server, tables ResManager cached earlier should still be readable. A flaky or broken server should cost one request, not stall the game.

Today the Cmds1 test covers only the good cases. A normal reply goes to the success callback, and an Error-method reply goes to the failure callback with its body. Each request goes through HTTP.Request to the test's own listener, and the paths are recorded in order. What the client does when the transport itself fails is not pinned. A non-2xx status with a body that is not Base64-serialized ExchangeData is probably the weak spot. If the response handling throws while decoding, or never calls either callback, the request queue likely never advances, and every later call hangs. I still need to check how the request path reports a failed status before changing it.

The behaviour I want is narrow. A failed status should become an error callback with a fixed message of the form "[Exchange Error]:" followed by the status code. After that the queue moves on. I would rather not try to parse the error page; its content is arbitrary HTML and says nothing the caller can use. Treating the status code as the whole story keeps the message predictable and the test exact. Any handling belongs at the point where the HTTP result is checked, ahead of deserialization. That way both a 500 and any other failed status share one route.

For the test, I make the listener return status 500 and an HTML body when the request method is GetAllVIPList. I then queue GetTips right behind that call. The error callback must receive "[Exchange Error]:500", and the success callback must never fire. GetTips must then still return "提示一", which proves the queue did not stall. I reset error and tips first so the earlier assertions cannot leak into these.

The second case concerns DataReader.ReadDataByVersion when the server is unreachable. The existing test already fetches a table, caches it, and reads it back without the server. I extend it to run the version check again in that state. Then I confirm ReadLevelData still yields the same row count as the fetched data. The version check has to complete rather than hang, so the test waits on its done callback. The failed check must also not clear or invalidate the cache, which is probably where the current code goes wrong and still needs a look.